The README starts the configurator host from inside the meter folder and passes the procedure and settings files by relative name. The meter program, by contrast, always hands over full paths. Opening, editing and handing back the meter's settings file should work the same either way. Today relative names reach the configurator unchanged, so its behaviour depends on the current folder. That breaks the documented way of running it, and the existing test does not cover that case.

Right now HostForm passes the file arguments to pat8xxConfigurator exactly as it receives them. The only place it resolves a full path is when it works out meterFolder from the first file. The configurator is built around the meter program, which passes full paths. Anything in it that assumes an absolute path, or that runs after the current folder has changed, probably goes wrong when handed names like "Settings.db". I could hunt down each spot inside the configurator that uses these paths, but that is more invasive and risks missing one. The cleaner fix is to turn every argument into a full path once, at the host's entry point, before the configurator is built. Then meterFolder can simply take the directory of the first file, with no second conversion. An empty argument list still produces an empty array, so the fallback to the current folder stays as it is.

The meter settings test should exercise the README path. It should make the meter folder the current folder and build a HostForm with "userProcedure.proc" and "Settings.db" by name and serviceMode false. It can then reach the configurator through the host's "configurator" field and keep the existing checks on the settings grid, such as main_MeterSN showing 815-0042, and on what is handed back. Because the test changes the process-wide current folder, Dispose must restore the original one first. Otherwise later tests run from the wrong place, and deleting the temp folder can fail while it is still the current folder.